The updater test in CI sometimes fails because the space key sent to the updater window gets lost, so the updater never proceeds and the test times out. The test should recover from a dropped keypress, and a timeout should report the updater's output to make failures diagnosable.

Right now the test starts the updater and sends a single space key to the window titled FormSHTests.AppName through Xdotool. If that one key never arrives, the updater just sits there. WaitForExit then asserts that it exits within 30000 ms and fails with nothing to go on, even though the captured output list already holds every line read from stdout. My guess is the key arrives before the window is ready for input, but I can't be sure.

I'll resend the key in a loop until the first step, the closer, shows up in the output (a line matching "StationTVDigital/"), and stop early if the updater has exited. I'm checking progress instead of adding a fixed sleep, since a sleep only makes the race less likely. WaitForLine needs a timeout, or the loop never retries, so I still need to check how it behaves. The risk is an extra space arriving after the first one worked, so the closer must appear before a second press. For the timeout assertion, I'll add string.Join("\n", output) as the message.